The connection position (bottom, centre, top) is written under several different names across the connection classes and design code: CENTERED, FROM_TOP, Center, Middle, Top and Bottom. Readers cannot tell whether these mean the same thing. I want one consistent spelling everywhere, without changing any behaviour.

This connection class sets its default PosC to ConnectionPosition.CENTERED. Its property-visibility switch shows field 33, the distance to the top plate edge, only when PosC equals ConnectionPosition.FROM_TOP. Sibling connections and the IS800_07 design classes refer to the same positions as Center, Middle, Top and Bottom. With so many names for three positions, it is easy to compare against the wrong member, or to wonder whether "Middle" and "Center" really are the same thing. I am settling on BottomLocated, CenterLocated and TopLocated. I am updating every reference rather than adding aliases, so that only one spelling survives.

Here I only swap the default and the case 33 comparison. The meaning has to stay exactly as it is: the default is centred, and field 33 is visible only at the top position. The switch statements in the end-plate and cleat design code also need all three renamed cases. The first end-plate switch has to keep its default branch that throws. I still need to check whether positions are persisted or parsed by name anywhere, since renaming could affect saved data. A test should confirm that the default is centred and that field 33 is visible only for the top position.